When the connection settings are loaded from the configuration file, success depends only on whether "servidor" can be read. If "usuario" or "contrasenia" is missing or cannot be read, the routine still reports success (retN 0) and caches the server together with empty or wrong credentials in the session. Every later call then takes the cached values without looking at the file again. The routine should report failure (retN 1) and cache nothing unless all three values are read successfully. That way a bad configuration shows up immediately and is retried on later calls. The same fix is needed in every copy of this routine.

Today the routine reads "servidor" with leeini into AV11servidor, and its status lands in AV9retN. Only when that status is 0 does it go on to read "usuario" into AV13valor. That read overwrites AV9retN, and the password read later in the block probably overwrites it again. Neither status is ever tested. The block then trims the server and turns "host:port" into "host,port". It re-encrypts the user and password with pencryp64, stores everything in AV10SdtGlobal, writes it back with set_sdtglobal, and forces AV9retN to 0. So a failed credential read is hidden, and the half-loaded values become a cache hit for every later call, because the cached server is no longer blank.

The fix keeps the user read's status before the password read overwrites it. I will put it in a new field, AV14retNUsuario, next to AV9retN. The caching block and the final AV9retN = 0 then run only when both AV14retNUsuario and the current AV9retN are 0. Otherwise AV9retN becomes 1 and nothing is written to the session. I could nest a check right after the user read and skip the rest. That would change the existing flow more and push the password handling down a level. One saved status and a single combined check keep the decrypt and trim steps as they are. It also reports a plain 1 instead of passing on whatever code leeini gave, which matches the existing 0/1 style. The decrypt and substring work still runs on values that may be empty after a failed read. That is harmless, because the results are dropped.

The path where "servidor" itself fails stays as it is. On a credential failure the cached server stays blank, so the next call reads the file again instead of reusing bad data. This is the behaviour the comment above the check already describes for a blank cache. The same routine exists in several other files with identical logic. Each one needs the same field, the same saved status and the same guarded caching block. The comments that claim only the server read decides success must be rewritten in each copy, so they do not contradict the new behaviour.

Tests should cover four cases. With all three keys present, retN must be 0 and the session must hold the server in its comma form, with re-encrypted credentials. With "usuario" missing, retN must be 1, the session must still have a blank server, and a second call must read the file again. The same must hold when only "contrasenia" is missing. With "servidor" missing, the existing failure result must be unchanged.